The popout sound never plays. The audio manager looks up its other sound objects when it starts, but it never assigns the popout one, so PlayPopout stays silent. Popout should sound like the shutter, buy and add-money effects do, and it should follow the same audio on/off preference.

In Start, AudioManager fills the static fields shutter, buy and addMoney with GameObject.Find calls. The popout field is declared next to them, but nothing assigns it. The comment above it even says PlayPopout stays silent unless something else sets it. I'm not going to search the project for some other place that might assign it. The simplest fix is to do what the sibling fields do: look up "SoundPopout" in Start, next to the others, and drop the outdated comment.

The object name needs a check. It should be "SoundPopout", matching the naming of the other sound objects, and the scene-building code that spawns those objects probably has to create it too. If Find returns null, popout is still unset, so it behaves the same as today. I still need to see how PlayPopout and the mute block that follows handle that case. The mute block reads PlayerPrefs "Audio" with a default of 1. Because the lookup runs before that block, a popout that is found should be muted along with the others. A test should check two things: popout is non-null after Start when the object exists, and it stays silent when the stored Audio value is 0.